Inventory notifications that open in their own UI box from a box prefab show the text (for example "Potion (1) added") but never the item's portrait, even when the notification is set to show a portrait of a given portrait type. Items that define a portrait of that type should have it appear in the box's standing portrait slot, with the slot's image showing the portrait sprite. Without this, notification boxes built from prefabs look bare and differ from the other notification displays.

Right now a notification that uses its own box prefab gets an instance of the prefab, and its main content text is filled in. Nothing connects the notification's showPortrait and portraitType settings to the instantiated box. A StandingPortraitSlot placed in the prefab's hierarchy is never given the item's TypePrefabViewPortrait, so CurrentPortrait stays unset and the slot's Image never receives the sprite. The portrait data is already on the item (ORK.Items entries have a portrait array keyed by portrait type asset), so the gap is in the code that fills the box. It should look up the portrait that matches the notification's portraitType and pass it to any slot in the box.

I want the lookup to run on the instantiated box, using GetComponentInChildren on the opened box, and not on the prefab, so the prefab asset is never changed. Matching has to use the selected PortraitTypeAsset. If no portrait matches, or showPortrait is false, the slot should be left alone and no error should be raised. Other files probably need changes as well: the notification settings that carry showPortrait and portraitType, and the box setup path that now hands the portrait to the slot. Those still need a look.

The existing test becomes a stronger version. It builds a portrait type and a portrait with a real sprite, attaches it to item 0, puts a slot with an Image under the prefab, and turns on showPortrait with that type on the notification returned by NotificationInOwnBox. It then checks that the open box's slot holds the same portrait object and that its Image shows the same sprite. The text assertion stays.